Downloading an exported briefcase a second time with the same file token should give back an empty reply. Right now that behaviour is not pinned down. The first download is supposed to consume the exported file, and a repeated request must not serve it again. This needs a regression test so the one-shot download behaviour cannot silently change.

The briefcase export job, `ExportBriefCase`, returns its `filetoken` in `ExtraInfo`. `GetBriefcaseHandler` takes a JSON POST with the repository and that token and streams the file back. The existing tests cover export and import, but nothing checks what happens when the same token is presented twice. The intent is that the first download takes the file away, so the second request should produce no output. I still need to confirm that the handler deletes or invalidates the file after serving it. If it does not, that change belongs in the handler, or in the other files changing alongside it.

I'll add a test in the same style as the existing briefcase tests. It opens a `LoggedInSession`, polls the export of document 5, and asserts no error. It then builds one request body and posts it twice through `PostedRequest.Start` with `GetBriefcaseHandler`. The first response must be non-empty, which proves the token was valid. The second must be empty. Reusing the same body is what makes the test show that the token is consumed, rather than that a bad token was sent.